When a rank's yell races request fails, for example because the server reply times out, the retry dialog appears, but a ticket can still show up for that rank using the races from an earlier fetch. A rank whose races were not received should show no ticket, so players never see another rank's races listed as its own.

In Ouenpaket, the yell races coroutine calls YellDatamatchHorseCoroutine(true) in its first reply branch. Otherwise it calls YellDatamatchHorseCoroutine(false) only when the reply code is SERVER_RESULT_YELL_OUT_OF_TIME. Any other failing reply, such as SERVER_ERROR_TIME_OUT, calls neither. So does the STAT_ERROR case, which only stops the loop. In those cases the earlier races are probably left in place and shown as the new rank's. Separately, the earlier coroutine calls GetDatamatchYellCoroutine(true) no matter how the task ended.

I want every outcome other than the one handled by the true call to report false. That means a plain else for all other reply codes and a false call on STAT_ERROR. The earlier call should pass whether the task reached STAT_DONE. I am choosing this over adding more reply codes to the list, because a list would miss codes nobody has thought of. The test shows rank 1's ticket first. It then makes the yell races reply time out and taps rank 2. It waits for the retry dialog and checks that no Ouenticket other than rank 1's appears.